HealthBook still builds its token and account handling on the old SSOAccountManager from DAO_BASE, and it pulls in several namespaces it no longer needs. All token reads, account checks and code-verification flows should go through the new account manager type, so the project builds and authenticates against the current account API.

In this file, when the JWT must be refreshed, the code opens an SSOAccountManager keyed by mmgAuth.MMGUser.IdMw.IdStr. It calls GetAccessTokenSilent inside a using block, so the manager is disposed right after the token is read. The same pattern appears across the login form, the e-mail verification form, the utility helpers and the message retrieval code. So the swap to manageUserAccounts has to happen everywhere at once, including the CachingMode enum references and the parameterless constructor used for ExistAccountForCF. I keep the constructor argument and the using/dispose shape, so lifetime and keying don't change.

The Millewin.Contract import here probably existed only for the old type, so I drop it. That needs a compile check to confirm nothing else relied on it. A test should pin that a stale token is replaced by the value GetAccessTokenSilent returns for the same user id.